The "START" trace entries written by the report classes (RALMEVO010R000 and its R010 to R100 subclasses) go out at the INFO level. Sibling report classes use INFO, Info or WRITE for the same kind of entry. Because of this mix, the routine "processing started" lines for printing, header editing and work-data checks do not land at one predictable level. Filtering or collecting them by level means knowing which class wrote them. These routine trace lines should be logged at the normal level, the same way across every report class.

Every public or overridable step in this report family opens with a call to TELREMEX.clsSysMst.logEx. The call passes the assembly name, the type name, the method name, CST_LOG_PRODUCT, CST_LOG_CLASS and a Japanese "START" message. Examples are "印刷・プレビュー処理 START" in exeReport, "ヘッダ情報編集 START" in getHeaderData and "ワークデータ確認 START" in each getWorkData override. The level argument is always clsSysMst.logLevel.INFO. The base class RALMEVO010R000 does this in exeReport and getHeaderData. Each subclass from R010 to R100 repeats it in its own getWorkData. R090 also repeats it in its getHeaderData override.

The problem is not in this file alone. Other report classes log the same kind of entry at different levels. MSR010R010 and MRP100R010 use Info or INFO, and MRP060R000 uses WRITE. These lines are plain progress markers, not warnings or diagnostics, so they belong at one routine level. The logLevel enum has an NRM member. Judging by its name, it is probably the "normal" level meant for this kind of trace. I am moving every START marker in these classes to NRM, and the sibling report classes get the same treatment so the whole set agrees.

I could leave the call sites alone and remap INFO to NRM inside logEx or in the enum. That would be smaller. But it would also change the level of every other INFO caller in the project, and I cannot account for all of them from here. Editing the call sites keeps the change limited to these report entry points. It also makes the chosen level visible where the log line is written. A shared helper in the base class that wraps logEx with a fixed level is tempting. But the subclasses call logEx directly with their own method-name strings, and some sibling classes are not in this hierarchy at all. A helper would add structure without fixing the classes outside it, so I keep to one-token edits at each call.

The level argument is the only thing I touch. The assembly name, type name, method-name label, product, class and message text all stay as they are, so anything that searches the log by message or method still matches. VB is case-insensitive about member names, so INFO and Info refer to the same enum member. That is why the sibling files that spell it differently still need the same edit. I am limiting this to the START trace calls. If these methods also write other logEx entries, such as END markers or the logging around rethrown exceptions, their levels still need a separate look. They may be at INFO for a reason, and I do not want to lower an error entry to a routine level by accident.

Beyond this file, the remaining report classes with INFO, Info or WRITE START markers need the same treatment, which covers MSR010R010, MRP060R000 and MRP100R010. Any other report class following the same pattern should be checked as well. I also need to confirm that NRM exists on TELREMEX.clsSysMst.logLevel and that the configured log threshold still writes NRM entries. Otherwise these lines would quietly disappear from production logs.

A test should capture logEx output, through whatever sink or hook the logging layer offers. It should then run exeReport on at least the base flow and one or two subclasses, for example R010 and R090. The check is that each START entry arrives at NRM with the same method name and message text as before. A simple source-level check that no START marker in the report classes still passes INFO or WRITE would also guard against a future copy-pasted override reintroducing the old level.